In the service-status and kill routines, the array returned by `Process.GetProcessesByName` is held in a variable called `tmpExists`. The name reads like a boolean, so readers misread what is being checked and indexed. Give it a name that says it holds processes, with behaviour unchanged. This fits a wider naming cleanup across the solution.

In two places, `Process.GetProcessesByName(serviceName, machineName)` is stored in `tmpExists`. The status lookup then checks `Length > 0` and whether the first element is `Responding` before returning `ServiceControllerStatus.Running`. The kill path checks `Length > 0` and calls `Kill()` on element zero. A name like `tmpExists` makes `tmpExists[0].Kill()` look odd and hides that only the first match is touched. I'm renaming both to `tmpProcesses`, which states the content and matches the `tmp` prefix already used for `tmpServiceName` and `tmpMachineName`.

The lookup-by-ServiceName comment and the log messages stay as they are, and no logic moves. Picking only the first process when several match is existing behaviour. A rename shouldn't quietly change it. Each variable is local to its own block, so nothing outside needs updating. The same cleanup touches other files (`Values2`, `xml` parameters that carry JSON, `dataGridView1_*` handlers), but those are separate. No new test is needed beyond confirming the build passes and current status/kill behaviour is unchanged.